The e-cards extractor ignores its range bounds. With any minApt above 0 it returns no records at all, because the running count only advances when a record is kept. Selecting a window of records by minApt and maxApt should return exactly the records whose position in the read order falls within that window.

In parseConfigurationData, aptsRead is checked against minApt and maxApt, but it is only incremented inside the block that keeps a record. Starting from zero, it can never reach a positive minApt, so every record is skipped. With the defaults it simply counts kept records up to maxApt. The doc comment even describes this behavior. The fix is to increment aptsRead for every record read, whether or not the record is kept. That turns the bounds into an index over the records read, which is what callers passing a range expect. I'll update the summary and the inline comment so they describe the bounds as the running index.

Edge cases: both bounds are inclusive, minApt of 0 keeps the first record, and records past maxApt are still counted but not added. A test should pin that a range of 2..3 returns exactly the third and fourth records. A related fix elsewhere resets MAX_USERS on each parse.